No in-game button opens the lottery screen. Players can earn a lottery chest and its key, for example from the team activity's first tier, but cannot reach the screen that opens the chest. The assist panel's mall-box button should open the lottery.

Today the test for the activity reward takes the team activity's first tier and checks the 200 gold and the chest key. Then it calls LJUIUtils.Instance.ShowPanel(LotteryMain, true, false, false) directly, and its comment says that nothing opens the lottery screen, so it is shown as a caller would. The flow therefore has a gap. The reward is reachable, but the screen that spends it is not. The assist panel already has a button, LJUIButtonOpen, that is the natural entry point, so I'm wiring that button to show LotteryMain. I'm not adding a new control for this.

Outside the test, the assist panel's button handler needs to show LotteryMain. I'll probably use the same ShowPanel arguments the test used, which still needs a check against how other panels open. In the test, I replace the direct ShowPanel call with Open(Assist, "LJUIButtonOpen", LotteryMain). That pins down that the click really reaches the lottery. The test still checks that the lottery shows a count of "1", and that opening the chest shows a sell sum of "1".